In the season tests, the local variable that holds the result of SeasonTests.ServerAccount() is named `server`. It sits inside blocks that lock `Lobby.Server.gate`, so a reader sees `server.seasonStandings` next to `Lobby.Server` and can mistake a per-account record for the server object. The post-season tests have the same confusion through a static property named `Server`. The variable should be named for what it is, a GameServer.Account, and match the naming used in the post-season tests. Test behaviour must not change: the same assertions over the same data.

Two tests in this file fetch a GameServer.Account through SeasonTests.ServerAccount() and keep it in a local named `server`. Inside the `lock (Lobby.Server.gate)` block they read its seasonStandings, seasonGames and teamNo. One test checks the pennant race rows and the first game's score. The other compares the season's winning pitchers against Season.playerRecRanking. The code works. The trouble is that "server" means two things in a few lines: the lobby's server, whose gate is locked, and one player's account record on it.

The cause is only naming. ServerAccount() returns an Account, so `account` describes the value and keeps it apart from Lobby.Server. The post-season tests have the matching static property `Server => SeasonTests.ServerAccount()`, which also needs renaming, to `Account`, so both test classes read the same way. I could keep `server` and add a comment, but a comment does not fix the reading at each use site.

Within this file, each affected test declares the variable once and uses it several times: TeamID(...teamNo), the seasonStandings count, keys and indexer, and seasonGames in First and Select. Every use has to change, including the long GetTeamNameFromID expression and the tuple-building lambda. A missed one would not compile, because the old name would no longer be declared. I should still check for a `server` that is captured in a lambda outside the lock, though nothing I'm changing suggests one exists. In the post-season class, the property is read inside `Started()` and inside several locked blocks for progress, postSeasonGames and point. All of those reads move to the new name.

`Lobby.Server.gate` itself stays exactly as it is. It is the real server's lock and is the reason the rename is worth doing. I need to take care not to touch it while replacing text. The word `Server` also appears in `GameServer.Account` and `GameServer.SeasonHandlers`, so a blind find-and-replace would damage those names. Each replacement has to be limited to the identifier.

This is a pure rename, so no new test is needed. The existing assertions are the check: the standings count against the rows, the team name and record text, the first game's score in the box labels, and the winners list against the P_Win ranking. They should pass exactly as before. If the code compiles and these tests give the same results, the rename has not changed behaviour.